Official content mods that ship maps, such as the coral reef pack, have no entry under New Game, so players cannot pick or play those maps from the main menu. Each such mod should get its own New Game entry that lists its maps, and clicking a map card should start that map.

In the main menu's New Game section, MainMenu builds buttons for campaign, custom maps when there are any, and sandbox. Nothing there exposes maps that come with loaded official mods. I plan to walk ModInfo.StaticModList and skip any mod that is not officialContent or has no maps. For each one left, I add a toggle button to the same group and place it before sandbox. The button is labelled with SS.Get of the mod's folderName, because that is the name GetDLCMod matches. On toggle it calls campaign.LoadDLCMaps. Reusing the campaign tab avoids building a new panel, though I still need to check that LoadDLCMaps actually fills the tab's cards.

The new test should go through the real flow end to end. It opens New Game on the "CoralReef" entry and waits for a card showing "coralReefMap". It steps a few frames so the UI settles, then clicks the card and steps until the game is running. Finally it asserts that ModelThread.model.mapName is "coralReefMap". That checks both that the entry lists the map and that clicking the card runs it.